The comments that open each case in Run() begin with the case's number, such as "012-1:", and the Console.WriteLine for that case prints the same label again. The number therefore lives in two places per case. If a case is renumbered, moved or split, the comment and the printed label can disagree without anyone noticing. I want each case comment to say only what the native side does for that case. The printed labels stay as they are, and the output has to be identical to what it is today. The same cleanup applies to the other Part files that use this style.

Run() in Part012 is a sequence of small cases. Each case registers one or more native method handlers through NativeHost.Register, calls the managed wrapper, and prints a line that, after three spaces of indentation, starts with the case label: "012-1 Deserialize<int>…", "012-2 reader.Read()…", "012-5 ConverterList.Count…" and so on. Above each case is a comment that starts with the same label followed by a colon, then a sentence saying what the native side is made to do. Besides a few words such as Read and token, the label is the only thing the comment and the output string share.

That duplication is the problem. The output string is where the label matters, because anyone comparing runs reads the label there. The copy in the comment adds nothing a reader can't get from the WriteLine a few lines below it, and it is a second place that has to be kept in step. The sentence after the colon is the useful part. It explains why a handler returns what it does, for example that the serializer stub parses the digits out of the brackets, or that the hash is FNV-1a to match the compiler's string switch.

The fix is to drop the "012-N:" prefix and capitalise the first word of what remains, so each comment reads as a plain sentence. I'm not touching the interpolated strings, so the printed labels and the console output stay exactly as they are. I considered the opposite direction, keeping the number in the comment and taking it out of the output, but the output label is what identifies a case when reading a run. I also considered a constant holding the label, shared by comment and string, but that can't work for a comment and would only clutter these short cases. Plain descriptive comments are the least to maintain.

For edge cases, I need to check that no comment loses meaning once the prefix is gone. "The native camel-case policy." and "The options' converter list and the Preserve reference handler." still read as headings for what follows. The 012-6 comment about the string hash and the 256-byte data block keeps both facts. No code line inside Run() changes, so handler registration order and the Handle<…> lookup names stay the same.

The same pattern appears in other Part classes. Part006 has "006-1:" through "006-4:", and Part016MZ has "016-15:" onward. Those get the same treatment so the files stay consistent. Other Part files probably follow the same convention and still need a look, so I'll search the project for comments that begin with a three-digit group, a dash, a number and a colon. I'll leave any comment that uses a number for another reason.

There is no behaviour to test, since only comments change. The check that matters is that the console output of a full run is byte-for-byte the same before and after, every "NNN-N" label included. If there is a recorded expected-output file, it should pass without being edited. A quick search afterwards should also confirm that no comment still carries a case-number prefix, which stops the convention from coming back in new cases.